The NPC preview list misbehaves once you scroll or click around. Its cells are recycled by wrap content, and each refresh stacks one more click handler on a cell's button. A single click on a recycled row can then fire several actions, some of them for rows it showed before. Picking an NPC whose model fails to create also breaks things: the animation list is filled from a destroyed model, or the code crashes when no model was ever chosen. Each click should do exactly one thing for the row it currently shows. A failed model creation should leave an empty animation list, not an error.

Every cell-refresh callback in NpcListCtrl (the name list, the model list, and the two animation lists) gets the cell's Button and calls onClick.AddListener. The wrap content reuses the same GameObjects as the user scrolls, so the listeners pile up. The comment above the first one says this plainly. A click then runs every closure the cell has ever been given, each with a different index. For the preview handler, that means several models get created and destroyed per click, and the animation list ends up reflecting whichever closure ran last.

The fix I want is to clear the button's listeners before adding the new one, in each of the four refresh sites. RemoveAllListeners only affects listeners added at runtime, and these buttons are driven wholly from code here. That makes it the simplest way to ensure the last refresh's closure is the only one. Another route would be to cache each delegate per cell and remove it specifically, or to register once and look the index up from the cell. Both need extra bookkeeping for little gain. It is probably worth checking that no prefab wires persistent listeners onto these buttons, though RemoveAllListeners would leave those alone anyway.

The second problem is in the preview handler. After DestroyModel, NpcModel still points at the destroyed model, and NpcModel is only replaced when CreateNpcByData returns non-null. The following line dereferences NpcModel.IsCombineMesh without a check. That reads stale data from a destroyed model, or throws when no model was ever chosen. I'll set NpcModel to null right after destroying it, and add the AnimList entries only when NpcModel is non-null. SetContentCount then runs either way, so a failed creation shows an empty list. I'll rewrite the comment to describe that behaviour.

To test this, refresh a recycled cell several times, click it once, and assert its action runs exactly once, for the current index. Then make CreateNpcByData return null, both with and without a prior model, and check that there is no exception, that TempNpcAnimList is empty, and that the content count is zero.